The photo resizer is meant to keep saved JPEGs within 200 KB, but it writes whatever the last quality step produced, so a photo can end up slightly over the limit. Saved photos should never exceed 200 KB when some quality level fits. The resizer also needs to be resolvable through the Forms dependency service like the other Android services.

Today the compression loop re-encodes the scaled bitmap at a quality between qualityMin and qualityMax, narrowing the range each pass, and stops early only on an exact 204800-byte result. Otherwise it ends when qualityMin passes qualityMax. Whatever is in tempCompressedData at that point gets written, and the existing comment admits this can land slightly above 200 KB. The search finds the right boundary but discards the good candidates it passes through. My fix is to remember the most recent encoding whose length is at or below maxSize. A fitting result should push the lower bound up, so later fitting results come at higher quality, and the last one kept is probably the best one that fits. When nothing fits, even at the lowest quality, I fall back to the last attempt rather than writing nothing.

I'm not going to rerun the encoder after the loop. That would cost an extra compress pass and would need its own tracking of the quality used. Separately, the class needs the Xamarin.Forms Dependency assembly attribute so the shared code can resolve it, as the other Android services do. A test should feed a noisy JPEG larger than 204800 bytes. It should then assert that the written file is between 1 and 204800 bytes, is still a JPEG, and keeps the original dimensions.